The in-game move-plus button shows the wrong count. It is meant to display how many of the in-game +5 move item the player holds, but it shows the pre-game +3 move item's stock instead. So the button can look empty when the player has some, or show stock they can't use. It should show the +5 item's remaining count.

When the stage sets up the item counters, the move-plus block checks LPGameData.instance._dicInventory for ItemType.IT_ADDMOVE, logs "contain IT_ADDMOVE_FIVE", and writes IT_ADDMOVE's nRemainCount into GameUIControl.instance._itemMovePlusCount. The log message already says which item this button stands for, and per the comment I'm leaving, the item bought in game is IT_ADDMOVE_FIVE. So the key is just wrong. I'll switch both the ContainsKey check and the dictionary read to IT_ADDMOVE_FIVE. Changing only the read would throw a KeyNotFoundException when a player owns the +3 but not the +5. I'll leave the else branch as it is, so with neither item in the inventory the button behaves as before.

In the same file, the BaseHold.State.Normal comparison becomes BaseHoldState.Normal to match the enum rename used in the other files. A test should give an inventory with different counts for IT_ADDMOVE and IT_ADDMOVE_FIVE and check that the label shows the five-move count. A second case should have only IT_ADDMOVE present and check that the else path runs.